The message box cannot show an "Ignore" button. Creating a button of that type fails with a "Wrong UIMessageBoxButton type" error, and the dialog never returns an Ignore result. Dialogs such as the suite-update prompt need to let users choose Ignore and carry on with the operation.

The button-to-icon mapping only covers the standard types up to CLOSE, and they all share EUIIconsInternal.ListItemGeneric. The click handler closes the message box with the matching EUIMessageBoxResult, and any type it does not list reaches the default branch, which throws an ArgumentException. EUIMessageBoxButton.IGNORE falls outside both switches. So a caller that adds an Ignore button hits the default case. It either gets no icon or an exception, depending on what that default returns, and it can never get EUIMessageBoxResult.IGNORE back.

The fix follows the existing pattern. I add IGNORE to the shared generic-icon group, and I add a case that closes with EUIMessageBoxResult.IGNORE. I still need to check that the IGNORE members exist in both enums. The update coordinator treats any result other than CANCEL or YES as "continue", so Ignore fits that path. Tests should check that an Ignore button gets the generic icon, and that clicking it closes the box with the IGNORE result and does not throw.